Several local variables across the codebase have names that are unclear or misleading, such as generic `num`, `flag`, `raider2`, or names that say the wrong thing. In `MonthlyCardPopulator`, the customer-support message list is called `messagetype`. These should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In `MonthlyCardPopulator`, the method fetches customer-support messages from `InboxManager.GetMessages(InboxMessageType.CustomerSupport)` and stores them in `messagetype`. It then loops over them, returning true if any has `InboxManager.Fields.MonthlyCardReward` toggled. The name suggests a type, but the value is a list of `IInboxMessage`, so `messages` fits better. The other files have the same problem: `num`, `flag` and `raider2` are used as indices, totals and results. There is also a misleading one, `anyAliveRaider`, which is really true when no raiders are alive.

I'm doing a pure rename rather than reworking the loops, for example into LINQ `Any`, so that behavior and allocation stay exactly as they are. The main risk is a missed reference, and the compiler would catch that. The only other thing to watch is a new name clashing with a field or with another local in the same scope. No new tests are needed, because the logic does not change. Existing behavior, such as returning true only when a message has the reward flag toggled, should keep passing.